Messages arriving from an integration through an input adapter that sets a message type, for example through its message type override, are processed as if they had no type. The adapter's type should be used when the source message detail carries none. Routing and enveloping, such as ebXML/KITH signing for a partner, depend on that type.

Right now the process stage picks messageType only from SourceMessageDetail.MessageType. That value may have been lifted from an envelope before the message reached the server, as with EDOC. When it is null or empty, messageType stays null. Any type the input adapter recorded in SourceAdapterInfo.MessageInfoAdapterMetadata is ignored, including its override. An integration-fed message headed for a KITH ebXML partner agreement probably then fails to resolve the right process. I'll add a fallback and keep the precedence: the envelope-derived detail wins, and the adapter metadata is consulted only when the detail gives nothing. MessageInfoAdapterMetadata can be null, so I guard it as well as its MessageType.

The default next stage stays AllowedMessageType, and only HoldDoChecksum diverts to the checksum stage. A test should set up an org, a partner and a KITH CPA agreement, then drop a message into the integration folder. It should check that the message comes out ebXML-enveloped and signed for the partner.